The views are split across several partial files, and the build breaks because the parts of the same class repeat the XAML compilation attribute and the same private resource-lookup helpers. JumpEditorView's part should stop duplicating these, so each class compiles.

In this part of JumpEditorView, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines a private FindTemplateResource. That helper checks the page's Resources first, then falls back to the Application.Current.Resources indexer, which throws if the key is missing. Other partial parts of the same classes repeat the same attribute and similar helpers. For GridEditorView, one part even repeats the constructor. A class-level attribute that does not allow multiples cannot appear twice across partial declarations, and members with the same signature collide. So I remove the copies here rather than renaming them, since renaming would keep parallel implementations.

Exactly one declaration of the attribute, and of any helper that callers still use, has to remain in some part of each class. I still need to check where that is for JumpEditorView, which also uses a FindResource elsewhere. The copies disagree on missing keys: some throw, others return null. So I need to check which behaviour the surviving copy has and whether the templates here depend on it. A test should pin down that the class builds and that the template resolves its resources.